The map-event test checks sounds, an overhead effect and a named map object being switched off by ←187. It does not check the ←202 teleport effect. That effect, which carries only a UTF uid, should play its frames over the player and then settle idle. The ←187 check is also weak: it hand-builds a layer object from a JSON literal, so it does not reflect a real map. I want the test to cover the teleport effect and to stop depending on that hand-made object.

Right now the test enters MiniMap and loads map 100000000. It then feeds a sound packet and checks `GyUtils.Instance.lastAudioPath`. For ←187 it creates an "obj" node, attaches a `LayerObjRender` whose `obj` is a JSON literal named "door", sends the name, and waits for the node to go inactive. After that it sends ←222 and checks that `RootEffectFolderAnimation` shows "/Effect/BasicEff/LevelUp.0.png" and later leaves `IdleImageCount_1`. The ←187 part mostly tests a stub I built myself. It does not test how the map actually loads its objects, so I am dropping it here. If ←187 still needs coverage, it probably belongs in a test built on real map objects; that needs a separate look. Once it is gone, the name `MapEventsPlayEffectsSoundsAndChanges` no longer fits, so it becomes `MapEventsPlayEffectsAndSounds`.

In its place I add ←202. The payload is just my uid, so I use the `Packet(202, MyUid)` form that the newer tests already use, instead of writing fields one by one. The test should fix three things. First, a `TeleportAnimation` node appears under `AnimationEffect`. Second, its own `Image` shows "/Effect/BasicEff/Teleport.0.png". I read the component directly rather than from children, because the frame sits on that node. Third, within 30 frames the effect leaves an "Idle" node behind.

I put the ←202 step after ←222 on purpose. The overhead effect leaves `IdleImageCount_1`, not "Idle". So when the teleport wait looks for "Idle", it cannot pass early because of a leftover from the earlier effect. Putting ←202 before ←222 would not break that either. But if a later step ever leaves "Idle" first, the wait could become meaningless, so the order is worth keeping.